Several test classes each carry their own private copy of the same helpers: writing a starting save of sixteen worlds, reading the save file back once the game has finished writing, and tapping a key. The copies have drifted. Some fill different lists, and one taps for one frame where others tap for two. The wait for the save also counts frames, although the write runs on a worker thread in real time. A write still running after a test can also land in the next test's save. We want one shared, consistent way to seed and read saves across the test classes.

Right now TravelTests has its own SavePath, a Saved(Action<GameData>) that builds a GameData with sixteen WorldData entries, unlockedLevels true for the first two and newIconLevels false, and writes it as JSON. It also has a SavedFile() that runs frames until the save manager is not dirty and its SaveGameTask is null or completed. That RunUntil has a 300-frame cap, and SavedFile then calls Wait() on the task. SnailTests has nearly the same code, but it also fills 32 snailBoughtClothes entries and hands only the GeneralGameData to the callback. QuestTests seeds only worldsData and waits on the task with a ten-second timeout. It also has a Tap that holds for one frame instead of two. These are three copies of one idea, and they differ in ways that are accidents, not intentions.

The real flaw is in the waiting. The save write runs on a worker thread in wall-clock time, so a frame budget is the wrong limit. On a slow machine, 300 frames can pass before the write finishes. Any task not awaited at the end of a test can also still be writing into the data folder while the next test seeds its own save.

I'll move the helpers into the GameTest base class as protected members. SavePath stays as it is. WriteSave builds the superset of what the copies do: sixteen worlds, the unlocked and icon lists, and the 32 clothes flags. Extra list entries should be harmless for tests that don't care about them. WaitForSave loops on a stopwatch with a 20-second limit. Each pass steps a frame, so the check loop can pick up the dirty flag, and then waits briefly on the task. SavedFile calls WaitForSave and then deserializes the file. Tap uses two frames each way, so a physics step sees the press. QuestTests' old one-frame tap probably still works with two, but its tests need a run to confirm it. In Dispose, I wait up to ten seconds on any running SaveGameTask before the engine reset and directory delete, guarding against a null instance.

In TravelTests, the callers simply switch from Saved to WriteSave, and the local copies go. SnailTests keeps a thin Saved wrapper that forwards data.generalGameData, so its many callers need not change. Its jukebox test can then seed cassette flags in a single WriteSave instead of writing, reading back and rewriting the file. QuestTests renames its Saved() calls to SavedFile() and its SaveWith callers to WriteSave. Those callers are further down that file and still need a look.

The existing tests are the check here. Kiosk purchase, train travel and the barrier tests should pass unchanged. The quest tests should read the coin flags and graffiti back from the file through the shared SavedFile. Running the suite repeatedly in sequence would show whether the stray-write leak between tests is gone.